Migrating a configuration object loses the fresh nested configuration instances. The per-field migration produces new nested objects, but the migrated object ends up sharing the source's nested data anyway. After migration, the destination should hold its own migrated nested configuration and not the source's.

In the migration routine, each field returned by GetFieldsRecursively is handled in turn. Fields that are not CDB, or that carry CopyOnMigrate, are copied by reference. The remaining fields are set on the destination through copyCharacteristics.MigrateFromObject, which yields fresh instances. After that loop, EntityType.Copy(source, destination) runs over the whole object. If that whole-object copy writes the same fields, and it probably does since it copies the object as a unit, it overwrites the freshly migrated values with the source's references. The per-field work is wasted and the source and destination end up sharing nested data.

The fix is to run EntityType.Copy first and let the per-field loop overwrite its results. I'll also move the comment so it describes the new order. I could drop the whole-object copy instead, but it may copy state the field loop doesn't reach, so I keep it and only change the order. A test should migrate an object with a nested CDB field and check that the destination's nested instance is not reference-equal to the source's. It should also check that reference-copied and CopyOnMigrate fields still match the source.